The main menu's buy buttons show a fixed price instead of the store's localized price. Today only a standalone price label is tested, built by hand, so nothing shows that the real menu uses it. The "No ads" popup also needs a working buy option.

What's wanted: the coin pack and remove-ads buy buttons show the prices the store reports. Buying from the "No ads" popup removes ads only when the purchase succeeds. Once it does, interstitials stop right away rather than after a restart. Players who pay to remove ads should not see another one.

The current price test builds a detached GameObject, adds a Text and a LocalPriceInapp, and sets the private Type_productID through reflection before activating it. That shows the component reads the store price, but not that any button in the built menu carries it. The menu builder gives each coin button a PriceText from a fixed string and never attaches LocalPriceInapp. So the real buttons probably never show the store price, and the reflection test hides that. The "No ads" popup has no buy button wired to the remove_ads product.

I'll attach LocalPriceInapp to PriceText for "buy" buttons in the shop builder. I'll build the popup's buy button with the same CoinButton helper, passing TYPE_INAPP.remove_ads, so it follows the purchase path the coin packs already use rather than a separate one. The test then uses the menu the way a player does. It sets prices for KEY_normalgold and KEY_removeads, clicks ButtonMoreCoin and ButtonRemoveAds, and reads the PriceText labels. The reflection import goes away.

The second test pins down the purchase outcome. A failed purchase, which is the default from setup, must leave GameData.instance.removeAds at 0. After SetNextPurchaseSucceeds(true), the same click must set it to 1. Then, with an interstitial ready, running 31 seconds must show nothing. The ad pacing test uses a 30-second turn, so 31 seconds covers one full turn. For that, showIntertital has to check GameData.instance.removeAds each time it runs. Today it only checks isShowAds, so a purchase made mid-session probably has no effect until the setting is read again at startup. The pacing counter must also advance by Time.fixedDeltaTime instead of once per step, or the wait would not mean seconds.

Because this test reads IronSource.Agent.ShownPlacements, setup now calls IronSource.Agent.Reset(). Otherwise placements shown by an earlier test, or a ready flag left set, could leak in. Boot also still starts the ad manager and its ready check, which now keeps looping instead of stopping once an ad is ready. So without the removeAds guard, the assertion would fail, which is the point.